When a scan is cancelled, the partially written temporary PDF is left on disk. Today that cleanup depends on the caller. The scanning worker should delete its own partial file on cancellation, so no stray temp PDFs pile up whatever path led to the cancel.

Right now the worker loop waits on `waitTasks` via `WaitHandle.WaitAny`. When index 0 (cancellation) fires, it breaks out and falls through to a `return null` that sits inside the inner block, before the document is closed. The comments say the partial file is left for the caller to delete, and the dialog code cancels when `images.Count < 1` on the assumption that a finally block removes the PDF. That spreads ownership of `tempfile` across two places, and any caller that forgets leaks a file. I'll move the `return null` out of the enclosing block, presumably a using, so the document is closed and its handle released first. Then I call `Path.TryDeleteFile(tempfile, true)`; deleting while it is still open would probably fail.

I'll update both comments so they describe the worker doing the cleanup. I still need to check whether the caller's finally also deletes the file. A second delete should be harmless with a try-delete, but it is redundant. A test should cancel before any page arrives and assert that `tempfile` no longer exists after the worker returns null.